When a field is split in even mode, the resulting distances come out wrong. Field 0 is shortened by the sill offset even when a different field is split. Inserting fields at the top can also pick up the wrong data for the last field. Splitting should keep unrelated field distances intact and carry the top field's own data forward.

In the even-mode split loop, every field's old distance is read from distold, and field 0 always has ddis subtracted. That reflects a belief that the sill offset is taken off field 0 even when field 0 is not the one being split. The result is that an untouched field 0 ends up stored short by ddis. The offset should only come off field 0 when act == 0, because that is the case where it is added back to the lower half. So the condition becomes key1 == 0 && act == 0, and the comment needs to say the same.

In the two places that shift fields upward, oldfield is fetched with obj.get(key) at maxKey. That reads from the root of obj, not from the DIFFER item odata, which is where the fields live and where the value is written back at maxKey + nbr. I'm switching both reads to odata.get(key). The obj != null guard stays, and so does the later odata.set(maxKey, null). Tests should pin down two things: splitting a non-zero field leaves field 0's distance unchanged, and after inserting, the topmost field keeps its own data.